Captions that contain XML special characters, such as "Tom & <Jerry>", do not come back as typed. After being saved and read back, they show up escaped in the designer, the property grid and the generated form. Captions and other text fields should round-trip exactly, so users see what they entered.

The record loader reads string fields with InnerXml. So does the form builder when it sets CheckBox, Button and Label Text. InnerXml returns the escaped markup, so a saved caption like "Tom & <Jerry>" comes back as "Tom &amp; &lt;Jerry&gt;". The fix is to read text fields with InnerText, which unescapes them. That covers strName, the registry paths, types, value names and data, FilePath and WindowStyle. The numeric geometry fields can stay on InnerXml, since they are plain integers parsed with int.Parse. The ID comparison against FirstChild.InnerXml is left alone too.

In this test file I add a check to the grid edit test. After the existing edits, I set grid.Caption to "Tom & <Jerry>" and run GridEdit again. Then I assert that the reloaded record's strName equals the raw string. The save path probably escapes already, so the test guards the read side and confirms the caption survives the round trip exactly.